Closing the books when goods are in stock needs to be fixed and covered by a test. Today the closing-point stock is worked out from the wrong starting point, so the frozen quantity can be wrong and the stock shown after the closing can drift from what was received. The value may not match the average cost either. With no earlier freezing point, the routine throws only after deleting the old stock. After closing, each item's frozen stock should equal what was in the warehouse at that moment, and current stock should carry on from there unchanged.

The end-to-end closing test posts a cash voucher, checks the BI screens, closes the period an hour later from FrmSoDuTonKhoKhoaSo, and checks account balances and the closing point. It never puts goods in a warehouse, so TinhDuTonKho, which writes the TonKho rows for the new point, is barely exercised. I want the test to go through the stock side of closing as a user would.

Looking at TinhDuTonKho, there are three problems. First, when deleteOldValue is set it deletes the TonKho rows for thoiDiemKhoaSoID before looking up the earlier freezing point with GetThoiDiemChotSoDuGanNhat(thoiDiem.AddMinutes(-1)). That can return null, and the comment admits the next line then throws, but the old stock is already gone. Second, it reads movements with TonKho.GetTonKhoNhanh. That call starts from the nearest point at or before thoiDiem, which is the point being written, not the earlier one passed in. So the quantities come from the wrong base. Third, the value is opening quantity × DonGiaDauKy plus value received minus quantity issued × DonGiaVon. That mixes two prices and need not equal quantity × average cost.

For the fix, I move the null lookup and a CustomException ahead of the delete. The comment says the other stock routines already stop this way, though I should confirm that. For the query I switch to GetTonKhoNhanhTuThoiDiemDauDenThoiDiemCuoi, which takes the start explicitly. I pass the earlier point as both the range start and the stock base, so nothing depends on which point counts as "nearest". I could adjust the arguments to GetTonKhoNhanh instead, but its point selection is the cause, so I won't. The value becomes soLuongTon × donGiaVon, matching the query's ThanhTienVon, and DonGiaDauKy is no longer read. The zero-quantity skip, which also guards the unit-price division, stays as it is.

Edge cases: if no earlier freezing point exists, the call must fail with existing TonKho rows untouched. An item received and not issued should get exactly its received quantity. Items already at zero should still be skipped. I should also check other callers of GetTonKhoNhanh for the same off-by-one-point assumption, though I'll limit the change here to the closing routine.

In the test, I create a fresh goods item with Db.NewGoods, using a code suffixed from the tick count so reruns don't collide, and reload DanhMucVatTuHangHoa. Then I receive 5 units through FrmEditPhieuNhapKho, set half an hour after the voucher so it falls before the closing an hour later. I use warehouse KHO01, entry type NhapMua and the retail customer, then save and post. Before closing I assert Db.Stock is 5. The file header comment needs updating to describe the goods receipt and the frozen stock.

After closing, the test should pin two things. The TonKho row for the new ThoiDiemKhoaSoID and this item must have SoLuong 5. Db.Stock must still read 5, so stock computed from the new point plus later movements neither doubles nor loses the receipt. I won't assert a value here, since the quantity is the part the user sees and the part the wrong base point broke.